The report test only checks that the Reporter window opens and exports to Word. Its print button goes untested, so a broken print path would slip through. The test should also print the report and confirm that a print job really happened.

Today ReportIsShownAndSentToWord asserts that the form raised by reportToolStripMenuItem is a Reporter. It clicks toolBtnExp, closes the form, and checks the Word document file for "Map_0" and "[picture". Clicking toolBtnPrint probably opens more forms, likely a PrintPreviewDialog and maybe a plain confirmation dialog. That means the handler can no longer assume every form it is given is a Reporter. I'll branch on the form type. For a Reporter, click print and then export, then close. For a PrintPreviewDialog, call Document.Print() directly and close, because driving the preview's toolbar is harder. Anything else gets an "OK" click. I'll rename the test to match.

To prove printing happened, I'll take a timestamp one second before the run, to allow for clock granularity. Afterwards I'll assert that PrintedSince(since) returns non-null. I still need to check that this helper exists in the test base and what it inspects.